The open-vault page keeps its `Vault` property and `SetVault` method internal, so code outside its assembly cannot hand it a folder vault preview. Other parts of the app need to set which vault the page opens. Make both reachable from outside.

Today `OpenVaultPage` exposes `Vault` as an internal CLR wrapper around `VaultProperty`, and `SetVault` just assigns it. Because both are internal, only code in the same assembly can tell the page which `FolderVaultPreview` to open. Callers elsewhere, probably view models or navigation code in another assembly, cannot. The same pass also makes `TeamSession` public and moves `MiniMaxiBase` into another namespace, so this looks like part of a wider reshuffle of types across assembly boundaries.

The dependency property itself is already registered. I could add `InternalsVisibleTo` instead, but opening the two members to public is simpler and matches what is happening to `TeamSession`. Making them public needs `FolderVaultPreview` to be at least as visible, or the build fails with an accessibility error, so its declaration still needs a look. A test should set the vault through `SetVault` from another assembly and read it back through `Vault`.